When one address's reconnect attempt fails during the restore cycle, the whole cycle aborts. Addresses that did reconnect stay listed, and the next cycle starts right away with no delay. A single failing device should not block the others or cause tight retries.

Right now the restore loop starts one attempt per listed address and awaits `Task.WhenAll` on them. If any attempt throws, the exception leaves the loop body before the removal step and before the delay. So addresses that reconnected fine in that cycle stay in the list, and the next cycle starts at once. A device with a bad record, such as an object name that does not match, would cause this on every pass. I plan to wrap the `WhenAll` in a try/catch that logs the message through `_logger.Error` and then lets the loop go on to removal and the delay. The failing address stays listed because only reconnected addresses get removed.

The catch must exclude `OperationCanceledException`, so cancelling the token still ends the loop the way it does today. The test should add a device with a corrupted record and bring it online. It should then assert that the restored set contains exactly the two good addresses, in order, and never the failing one.